With the Tactrix J2534 device, Read DTC and Clear DTC start the console app with a firewall argument that has a stray opening quote before the 0 or 1. The app may then read a malformed flag, so the diagnostic firewall setting cannot be trusted. Both operations should pass the flag as one clean value after the verb, as the console app expects.

The ReadDTC and ClearDTC paths each build the command line for lorvonix_console_app.exe. The line is the quoted path to op20pt32.dll, then the verb, then the firewall flag. The comment just before the ReadDTC line says the flag follows the verb as the only extra argument. But the interpolated string puts an escaped quote just before the ternary and never closes it. The process therefore gets an unbalanced quote followed by 1 or 0. Depending on how the console app splits its arguments, that token probably arrives with a quote on it, or fails to parse as a number. The firewall choice is then lost or misread.

The right fix is to drop the stray quote, not to add a closing one. The value is always a bare 0 or 1 with no spaces, so it needs no quoting at all. The DLL path still needs its quotes because it can contain spaces. The same string shape appears in both methods, so I fix both together. Other command lines in this class, such as the tune write and recovery calls, probably use the same pattern and still need a look. A test should pin the exact argument string for both true and false firewall values in both operations.